In the weapons mini list, the counter of shown weapons is called `verticalSpace`, and the height is first stored in a throwaway `val`. Both names mislead readers about what is counted. The names should say what the code does, with the list layout left unchanged.

The method fills the mini list by creating one weapon book per weapon it does not skip. It skips unique ones. For each book it adds one to a counter. The content height is then set to 110 plus 140 for each counted weapon, and the scroll position is reset to the top. The counter is named `verticalSpace`, which sounds like a pixel amount, but it is really the number of weapons shown. The height also goes through a temporary `val` that adds nothing. I'll rename the counter to `weaponCount` and compute the size inline in the `sizeDelta` assignment. That keeps the existing comment about 110 plus 140 per weapon accurate.

The behaviour must stay identical. Three shown weapons still give 530. When every weapon is unique, the height is 110. The same kind of naming cleanup is going into the trap list, the CB summary and the sub-class list. There is no new logic, so no new test is needed. A quick check that the list sizes as before is enough.